The test that raises the daily scheduler event only checks that the text "This schedule task message statistic" appears somewhere in the test logs. That text may already be there from an earlier run, or it may come from the messaging plugin's own log, so the test can pass even when the add-in did nothing. It should prove that this event caused a new pull run. There is also no test for the other branch: when the messaging plugin is installed on the machine, the add-in should skip the scheduled work and leave it to the plugin.

Today the test loads the core add-in assembly and raises OnSchedulerEvent with TaskName GenericMessagingAddin. It then polls every file under the Logs folder of TestEnvironment.Root, up to 100 times with 200 ms sleeps, until the concatenated text contains "This schedule task message statistic". Because it only checks whether the text is present, any earlier occurrence satisfies it at once. That includes lines left by a previous test in the same environment and lines in GenericMessagingPlugin.log. So the assertion cannot tell whether this event did anything.

I'll use a small private helper that counts occurrences of a text across the log files, skipping any file ending in GenericMessagingPlugin.log. It also takes a baseline: it keeps polling, with the same 100 × 200 ms budget, until the count exceeds that baseline. It always reads at least once. With the default baseline of -1 it reads once and returns the current count. Each test then takes a count before raising the event and asserts that the count afterwards is strictly greater. A count is better than clearing the logs first, because other tests and the add-in may still be writing to those files. For the daily event I'll narrow the text to "This schedule task message statistic: Pull" so it matches the pull run specifically.

For the skip path, the add-in probably checks for GenericMessagingPlugin.dll under CommonApplicationData\Evritra\ImController\Plugins\GenericMessagingPlugin. That exact check still needs a look. The test creates that folder with an empty dll, raises the same event, and expects a new "Skip OnSchedulerEvent since MessagingPlugin will handle schedule task." line. This test does not load the core add-in assembly, since the skip should happen before it matters.

Because this writes into a machine-wide folder, cleanup goes in a finally block. If the Evritra root did not exist beforehand, the test deletes the whole root. Otherwise it deletes only the plugin folder it created. The machine running the tests also needs write access there. No production code changes are needed.